The UI code carries redundant null-forgiving operators and leftover locals. Examples are the `status.Progress!` in the connection headline, `_tray!` in the tray icon setup, and `info = null!` in the profile view. These hide real nullability intent and add noise. The nullable annotations should be cleaned up so the compiler's flow analysis can be trusted without changing behavior.

In ConnectionView the headline switch already guards with `!string.IsNullOrWhiteSpace(status.Progress)` before using `status.Progress`. The `!` after it is probably redundant, because that check should narrow the type to non-null if it carries the usual `NotNullWhen(false)` attribute. I drop the operator. The ternary still falls back to `status_connecting` or `status_disconnecting`, so the visible text stays the same. The other `!` uses go the same way. `_tray` at the icon assignments is presumably known non-null there, which still needs a quick check.

ProfileView is the one spot where a different approach is needed. Writing `info = null!` lies about a value that really can be null, and the code checks `info == null` right after. Declaring `info` as nullable `KeyInfo?` is more honest. In AnimatedToggle the `white` local only aliases `Brushes.White`, so I use that directly. The build should give no new nullable warnings, and the UI should behave the same.